When a REST client sends JSON null for the Encabezado or Filtros member of the consulta-recibidos request, the setter on the REST interface throws, and the request fails. A null should be ignored, the same way an omitted member is. The same fix applies to the sibling REST wrappers.

Right now the Encabezado and Filtros setters on the REST interface assign value.sdt straight into sdt.gxTpr_Encabezado and sdt.gxTpr_Filtros. The comment above the Encabezado setter already says that a null value throws, because .sdt is read on it. When the payload carries an explicit null for either member, the deserializer probably calls the setter with null, and the request blows up. An omitted member probably leaves the setter uncalled, so the existing sdt member stays as it is. I want null to behave that way too. The simplest way is to guard the assignment so it only runs when value is not null. I prefer that to building a fresh empty sub-structure, which would overwrite whatever the sdt already holds.

The same unguarded pattern appears in many sibling REST interfaces, including the SdtSDTAceptacionRecibidos ones. They all need the same guard, and their comments need updating so they no longer claim that null throws. A test should send JSON null for each of the two members and check that no exception is raised. It should also check that the member keeps whatever value it had before, exactly as when the member is omitted. Finally, a non-null object should still be attached as it is, not copied.